When an invoice has several items assigned to loads and I unassign one of them, the dispatching mutation removes whichever shipment link it finds first for that invoice, which may belong to a different item. The mutation should remove only the link for the item I named and leave the invoice's other item assignments alone. Otherwise dispatchers silently lose the wrong assignments.

In the unassign branch of dispatchingAssignInvoiceToLoad, taken when loadId is null or empty, the mutation looks up an InvoiceShipment with FirstOrDefaultAsync filtered only on InvoiceId and removes it. The itemId argument is ignored there, as the existing comment admits. With two items on one invoice, unassigning the second can delete the first item's link. The fix is to also filter on ItemId, so that only the shipment row for that invoice and item is found and removed. I keep the existing null check, so unassigning an item that has no link still does nothing. I won't switch to removing every link for the invoice, because that would be worse. The outdated comment goes away. Any other place that looks up shipments by invoice alone probably deserves a look, but I'm leaving it out of scope here.

The test adds a second item, I9203B, beside the one AddOrdersAsync creates. It assigns both I9203 and I9203B to load L9203, then unassigns I9203B with an empty loadId. It asserts that exactly one InvoiceShipment remains for invoice 9203 and that its ItemId is I9203. That checks both that the named item was removed and that the other one survived.